The test harness that drives the Outlook add-in has no way to exercise the mail editor's PersonName smart tag. That is the path where a user right-clicks a name in a message body and picks a call. It also has two other faults. The wait before shutdown is too short for calls dispatched in the background, which poll, pause, then send a passcode's tones. And pressing a dynamic menu entry that doesn't exist or isn't enabled throws instead of reporting it. I want a command that lists the verbs the smart tag shows for a name and invokes the first call. Runs should also last long enough for calls to finish, and a missing menu entry should be reported cleanly.

The harness dispatches on the first argument. For smart tags it currently has only "lookup", which takes name -> numbers. Lookup creates the action and reads the verb ID from index 1 of whatever get_SmartTagName(2) returns. It invokes that verb and prints the caption. That checks one fixed verb, not what the user actually sees. In Outlook's mail editor, Office hands the add-in the PersonName smart tag. The menu the user sees is the set of verbs that return a non-empty caption for that name. Nothing exercises that enumeration or the choice of the first call.

So I'll add a "smarttag <name>" command backed by a new SmartTag method. It creates SmartTagAction and calls SmartTagInitialize with "Microsoft Office Outlook". Then it loops over the verbs from 1 to get_VerbCount for "urn:schemas-microsoft-com:office:smarttags#PersonName". For each verb it asks get_VerbCaptionFromID2 with locale 2057. Verbs with an empty caption are skipped, as Office would hide them. Each shown verb is printed with its ID, its get_VerbNameFromID and its caption, and the first shown one is remembered. If none has a caption I print that there is no call verb rather than invoking anything. Otherwise I invoke it through InvokeVerb2. I considered reusing Lookup and adding a flag. But Lookup's fixed index and its tag lookup through get_SmartTagName are a different question. A separate command keeps both meaningful. The header comment listing commands gets the new entry.

Next, timing. Both shutdown paths sleep 5000 ms before addIn.OnShutdown. They are the console path after the switch and the message-loop Step used by reminders and the wizard. The calls run in the background, though: polls, then a pause, then the passcode as tones. Five seconds cuts that off, so the shutdown kills the call mid-flight and the output misleads. I'll raise both to 14000 ms and update the comment so it states why. A longer fixed sleep is crude, but the harness has no completion signal from the add-in. Waiting on one would mean changing other code.

Then the dynamic menu in Ribbon. For a control with getContent, the code calls getContent straight after opening the inspector. It filters elements that have onAction and uses ElementAt(entry - 1). If the add-in hasn't filled its menu yet, or the requested entry is disabled (no onAction), this throws ArgumentOutOfRangeException. A user wouldn't open the menu in the same instant as the window, so I'll sleep 1000 ms before asking for content. I'll also switch to ElementAtOrDefault and print "no enabled menu entry n" when it comes back null, skipping the onAction call. That turns a crash into a readable result, which matters when the point of a run is to see whether an entry is offered.

Edge cases: an entry of 0 is left as it is. The default press path passes 0 when no index is given, but that only matters for getContent controls, where entry - 1 would be -1. ElementAtOrDefault returns null there instead of throwing, so it now reports "no enabled menu entry 0". The caption call passes null for several optional arguments. That probably works for this component, but it still needs a look. In the menu branch, button.Attribute("tag") is still assumed to be present on every entry.

To test this, run "smarttag" with a known contact and check three things: the printed verb list matches what the add-in shows, the first call verb is invoked, and its tones finish before shutdown. Run it with an unknown name and check it prints the no-call line. Also run press with an out-of-range entry and check it prints the no-entry message rather than an exception.